Several user controls in RalvoRix.CC01, including LineChart, usercount, CpuUseInfo, DiskInfo, CaptionedValues and ComponetAndSqlInfo, carry the same designer boilerplate: an empty components container and a Dispose override that only disposes it. This adds noise to every control. It should go, while each control still constructs, paints and disposes as it does today.

In LineChart, the constructor calls InitializeComponent and then sets DoubleBuffer, AllPaintingInWmPaint and UserPaint. The class also declares an IContainer field named components, initialised to null, and overrides Dispose(bool) only to dispose that container when disposing is true and it is not null before calling base.Dispose. The sibling controls hold the same pattern. Probably nothing ever puts anything into components, so the override does no more than the inherited UserControl.Dispose. I am removing the field and the override rather than keeping them for possible future designer use, because dead boilerplate copied across many files only hides what each control really does.

The one risk is an InitializeComponent, in any of these controls, that assigns components or passes it to a component such as a Timer or ToolTip. I still need to check each designer region for that. If one does, the build fails at that reference, which is better than a silent leak. Further files change as well and need the same check. A test should construct and dispose each control, in the designer and at run time, and confirm that LineChart still paints.